When a class function identifier such as "fun" is configured, the business layer already prefixes its method names with it. The generated ASP.NET grid pages still call the unprefixed names for select and delete, so the generated code does not compile. The page calls should use the same prefixed names.

The business layer generator puts memConfClassFunctionIdentifier in front of its method names, so with the identifier set to "fun" it produces funSelectGonderi. The ASP.NET GUI generator builds its calls to the business object from memGuiGenericBusName, then memConfSelectFunctionName or memConfDeleteFunctionName, then the table name. It leaves out the identifier. The grid's select, the row delete and the select-by-id on the edit page all end up calling methods that do not exist. The fix is to add memConfClassFunctionIdentifier to each of those call strings, which keeps the naming rule in one place. Renaming the business methods instead would break callers that depend on the prefix. When the identifier is empty, the output is unchanged. I still need to check the other business calls in this generator, such as insert and update, for the same missing prefix.

The existing test sets the identifier to "fun" and generates Gonderi with Sample. I'll extend it to run funGenerateFormDataGridCsFile as well. It should assert that the page contains "= this.Business.funSelectGonderi();" and "this.Business.funDeleteGonderiByGonderiId(this.Entity);", so the business declarations and their GUI callers cannot drift apart again.